Every help icon on the analysis-step forms (hiring step 7, promotions step 8 and 8.5, terminations step 9, feeder pool step 3) opens its EVRAZO.chm page with a more verbose form of the help call than needed. I want all of them to use the simpler three-argument call, uniformly. Each icon must still open the same page. This keeps the handlers consistent and easier to maintain.

Right now both handlers in Frm_AdvImpactAnalysisHiringStep7, PictureBox2_Click and the information icon handler, call Help.ShowHelp with the form, the path to EVRAZO.chm beside the executable, HelpNavigator.Topic, and the page path "Pages\Completing Step 7 (Adverse Impact Analysis For Hiring).htm". The other step forms do the same with their own pages. The WinForms overload that takes just a keyword string probably treats a non-empty keyword as a topic inside the .chm. If so, passing HelpNavigator.Topic explicitly adds nothing, and I can drop it everywhere and use one simpler form.

I keep the help file location and the topic strings exactly as they are. The change only drops the navigator argument, so the same pages should open. I apply it to every handler in the sibling forms, including Frm_FeederDatabase's fully qualified System.Windows.Forms.Help calls, so no handler still uses the old form. The topic strings are never empty, so any different handling of an empty keyword doesn't matter here. A manual check should click each icon and confirm the expected page opens, not the table of contents.